The review prompt and the "attach seven" action in the main game state are supposed to fire once ten seconds have passed since the review time was set. Instead they can fire late or never, because the elapsed-time check resets every minute. Both should fire reliably once at least ten seconds have passed.

Right now the update code takes DateTime.Now minus m_ReviewTime and reads the TimeSpan's Seconds property. That property is only the seconds component of the span, from -59 to 59, not the whole elapsed time. So "Seconds >= 10" is only true while the seconds part sits between 10 and 59. If the check first happens after the span has rolled past a minute boundary, say at 1:05, it reads as 5 and is false. I think the pattern is that a poll can land in a window where the condition looks false even though far more than ten seconds have passed. The cleanest fix is TotalSeconds, which is a double of the whole elapsed span. The comparison with 10 then means what it says.

Both checks in this block use m_ReviewTime, one gated by m_ReviewFlag and one by AttachSevenFl, so both get the same fix. The Pusher demo-play timer has the same Seconds pattern, compared against demoplayTerm and in a negative-span guard, so it moves to TotalSeconds too. The other Seconds uses across the project still need a look. A test should set m_ReviewTime more than a minute back and check that GoReview and AttachSeven still fire, and that neither fires before ten seconds.